The audio session volume slider code has a couple of misleading names. The region around the PackagePath attached property is labelled "PackageGUID", which no longer matches what it contains. In AudioSessionControlContext, the back-reference to the owning AudioSessionVolumeSlider is named "thiz" in both the field and the constructor parameter. That name is unclear and reads like a workaround rather than a description of what it holds. I want these names to say what they are so the file is easier to read and navigate, with no change in behaviour.

The region that wraps PackagePathProperty is headed "PackageGUID". The property it contains is registered as "PackagePath", has type string and defaults to an empty string. Anyone collapsing regions or searching for the GUID handling gets sent to the wrong place. The fix is to rename the region label to PackagePath so it matches the property name. Region names have no effect on compilation.

AudioSessionControlContext implements IAudioSessionEvents and IComparable. It keeps a private field `_thiz` pointing at the AudioSessionVolumeSlider that created it, and the constructor parameter is also called `thiz`. Every event callback forwards to the slider through that field and passes `this` as the context: OnChannelVolumeChanged, OnDisplayNameChanged, OnGroupingParamChanged, OnIconPathChanged, OnSessionDisconnected, OnSimpleVolumeChanged and OnStateChanged. The name `thiz` hides the fact that this is the owning slider, and it invites confusion with `this` in the same calls. The public property is already named AudioSessionVolumeSlider. Naming the field `_slider` and the parameter `slider` lines up with that property and with the `_session`/`session` pair beside it.

I considered calling the field `_owner`, or dropping the field and relying only on the public property. `_slider` fits the existing style better and keeps the change purely mechanical. The field is private, so the rename cannot reach outside the class. The constructor parameter name is only visible to callers that use named arguments. Any caller writing `thiz:` would stop compiling, so I still need to search the project for such uses. I expect positional calls. The public surface stays the same: the class name, property names, constructor signature types and interface methods are all unchanged.

All seven forwarding methods, the property getter and the constructor assignment have to be updated together, or the build breaks. I will also check the rest of the class, including the registration flags and CompareTo, for any leftover `_thiz` reference. After this, the compiler should report no unresolved identifiers.

No new test is needed. This is a rename with identical runtime behaviour, so a successful build is the main check. If I add a test anyway, it should pin down two things. First, constructing a context with a slider and a session returns that same slider from the AudioSessionVolumeSlider property. Second, an event such as OnSimpleVolumeChanged still reaches the slider with the context as its first argument.